The menu camera is meant to turn with the mouse but stay within about 20 degrees of centre on both axes. Today, once it passes the limit on the 340-degree side, it jumps to the opposite 20-degree limit instead of stopping. It should stop at whichever limit it reached, so the menu view never flips.

In `Update`, the `angulos` value is read from `transform.eulerAngles`, and `x` is changed by the "Mouse Y" axis. The angles are then clamped. For yaw, any value from 20 to 340 is set to 20. The `else if` that should set 340 asks for a value both at least 340 and at most 20, so it can never be true. Pitch has the same flaw: the first check covers all of 20–340, sets 20 and returns, so the 340 branch never runs. Because Unity reports euler angles in the range 0–360, a small turn past 340 (say to 330) falls into the 20–340 band and snaps to 20.

I'll split the out-of-range band at 180. Values from 20 to 180 clamp to 20, and values from 180 to 340 clamp to 340. Tracking a signed angle myself would also work, but this keeps the existing structure. A value of exactly 180 goes to 20 on both axes, because the `else if` and the `return` give the first branch priority. That is acceptable since the mouse deltas here are small. The test should drive a positive mouse step and then a negative one, and check that the camera lands on (340, 20, 0) and then on (20, 340, 0). It should also check that a click still loads Tela01.